Stacked stuff objects misbehave in two ways. Objects that use a helper collider keep nudging their parent to a new spot even when nothing else is in the way, so they jitter or drift. The helper's own size also seems to play no part in its checks. Separately, barriers between layer-11 walls appear too early. The game should spawn one only when the gap between the new wall's bottom and the previous wall's top really exceeds 1.1 times the new wall's height. Placement should be stable, and barriers should match the real spacing.

The overlap checks fire raycasts and react to whatever they hit. For an object flagged colliderHelper, a hit on anything other than the boat collider causes a request to move. If the hit object's x scale is at most 1.01 and its layer is not 3, the helper calls FindBetterPos on the BRN_Stuff of its parent. The condition excludes only the boat. A helper sits under its parent, so its rays can easily strike the parent's own collider. The parent then gets told it overlaps something and moves, and the next check can hit the parent again. That fits the jitter and drift.

The fix is to also skip hits whose transform is transform.parent. The same guarded block appears four times, once per ray direction, so all four need the same extra clause. If I miss one, the self-hit comes back for that direction. I am comparing transforms rather than gameObjects because I can compare transform.parent directly and skip an extra lookup. It is the same identity test either way. I am not changing the scale and layer filter inside these blocks.

The second issue is setup. In the setup code, height and widthHalf are probably filled in only inside the !colliderHelper branch. I should confirm that. If so, helpers cast their rays using zero or leftover dimensions, so the checks do not reflect the helper's real extent. I am adding a colliderHelper branch that takes height from myCollider.bounds.size.y and widthHalf from half of bounds.size.x. It runs after the rockWithTrigger handling, which only changes isTrigger and so leaves bounds untouched. Bounds are world-space, which matches how the rays are cast. For a rotated collider they give the axis-aligned box, which is acceptable for these checks.

The third issue is the barrier spacing check. The intended quantity is the gap from this wall's bottom to the previous wall's top. That is transform.position.y minus height/2, minus the previous wall's position.y plus GetHeight()/2. The current expression adds the previous half-height where it should subtract it. So it overstates the gap by the previous wall's full height, and barriers spawn when the real gap is smaller than intended. Flipping that sign is enough. The other guards stay as they are: the layer-11 check, more than one wall, not center, and stars above 0.01.

For tests, I want a helper placed on a parent with nothing else nearby. Its parent should not call FindBetterPos or move. A helper overlapping a small unrelated object on a layer other than 3 should still trigger a move. Its height and widthHalf should match its collider's bounds after setup. For barriers, I want two walls whose true gap sits just below and just above 1.1 times the new wall's height. Only the second case should spawn a barrier.